Two problems in the clock hardware control. First, after dialing the modem the clock's enroll mode is read even when dialing failed, and on success the prepare work starts before the enroll mode has been read. The mode should be read only after a successful dial, and before preparation begins. Second, once the fingerprint list is refreshed, edits to the grid no longer raise the list-changed handling, because the new list has no handler attached. Changes made after a refresh should be tracked the same way as before it.

When the dial worker completes, the handler checks `_bkWorkerErrorMsg`. An empty message means the dial succeeded, so it hides the message panel, shows the state text and calls `ConnectAndPrepareClock()` right away. Otherwise it reports the failure and sets `ClockState.Disconnected`. After either branch it calls `ClockDevice.GetClockEnrollMode()` inside a try block, which maps exceptions to an error message without showing them. So a failed dial still queries the device. A successful one starts preparation before `_enrollMode` is set, and that preparation probably depends on the mode.

I will store the success check in a local `dialed` flag. The enroll-mode read and its try block will run only when `dialed` is true, and `ConnectAndPrepareClock()` moves to the end so it runs after the mode is known. I am keeping the existing exception translation as it is. Note that a failed mode read still falls through to preparation. That matches the current tolerance, but it is worth checking. The comment above the try block needs updating to describe the new order.

The refresh method replaces `_fingerprints` with a new `BindingList` built from `_fingerprintsHelpList`. The `ListChanged` subscription made in the constructor stays on the old instance, so I will attach `_fingerprints_ListChanged` to the new list. The old list is dropped, so detaching from it is probably unnecessary, though it does no harm. Tests should confirm three things: a failed dial never calls `GetClockEnrollMode`, a successful dial reads the mode before preparation starts, and edits after a refresh fire the handler exactly once.